When a stored session is restored (for example by clicking Home) and it has no contract ID, login should refresh the token and then look up the user's contract. A second Home click soon after carries exactly the tokens the first one left. It should not contact the service again. Each click currently risks an extra refresh and contract round-trip.

A restore calls Credentials.Login with the stored User and the restore flag set to true. When the user has no ContractId, the first call should refresh the token and then ask /api/Contract/GetAll, taking the contractId from the reply ("c2" here). I want the test to fix the exact order: Refresh first, then GetAll. It should also check the resulting credential triple, token "t2", refresh token "r1" and contract "c2". Whether r1 is kept depends on what this fixture's refresh reply returns, so I'll check that before relying on it.

The second call passes the same email, token, refresh token and contract that the first call stored. Within the short window the test name gives, five minutes, it should send no requests at all, so the request count must stay at 2. LoginIsValid must still be true afterwards. The login code probably needs a recent-refresh check that compares the incoming tokens with the current credentials. I still need to look at whether that check exists and where it lives.